On the battle result screen, the "before rewards" player state is captured too late. Parts of the screen can start up and read it before it is taken, so they may show stale values or values that already include the rewards. The snapshot must exist before anything on the screen reads it.

Right now, NorvaLixResultManager.Instance.initialize() runs at the top of the sceneInit coroutine. That coroutine is started from SceneInit, which runs whenever the scene base decides to call it. By then the screen's other controllers have probably already run their own startup and read the manager's pre-reward state, so what they see is empty or stale. The cure is to take the snapshot as early as the scene loads. Awake runs before any Start, so moving the call into Awake on NorvaLixResultScene makes sure it happens before the controllers read it. It also still happens before SendBattleResult, which is what changes the player's data.

I put a null check on Instance in Awake because the manager singleton may not exist yet at that point. The old code assumed it did. If it is missing, the snapshot is skipped quietly instead of throwing, and that case may be worth checking. A test should confirm that the controllers on the result screen show the pre-reward values when their Start runs, and that initialize runs only once per scene load.